On the page for changing product IDs, uploading a CSV in which one line fails validation (units per box of 0, both conversion factors filled in, or too few fields) shows the refusal message, yet codes from the file may still be changed. A refused file should change nothing at all: every product keeps its old code, name and stock. The page and its other behaviours also have no automated coverage. That covers reaching it from the menu, the prompt when no file is chosen, the stop at a new code that is already taken, and an unknown old code.

The CambiarIDProducto page first walks the uploaded rows and checks them, counting the good ones in _contador. It then reuses _contador as the index of a loop over _ListaCambiaProducto and runs one batch per row. The only guard on that loop today is _contador > 0. The checking step probably records the first refusal in _res, but nothing stops the loop when _res is set. So a file whose second row is bad still has a non-zero count from its first row, and the loop runs. The user sees "El registro 2 no puede tener ambos campos..." while the first product has already been renamed and its stock converted.

The fix I want is the smallest one: run the loop only when _contador > 0 and _res is still Nothing. I could reorder the checking so it returns early on the first bad row, or clear the list when a refusal is found. Guarding the loop is narrower, though. It leaves the messages and the per-row check untouched, and it matches the existing comment that _contador is unusable after this point. I still need to confirm that _res really is Nothing whenever every row passes, and that the success path builds its "EXITO, N productos modificados." text after the loop rather than before. Otherwise the new condition would also skip good files.

The per-row transactions stay as they are. The comment already says a failing row rolls back only itself and earlier rows stay committed. That is a separate matter from validation: a new code that is already taken is a database error found during the loop, not at checking time. I will pin that behaviour as it stands. The first row's change stays, the second row's old product is untouched, and the message starts with "Error en el registro 2 ". An unknown old code is another run-time case: the copy finds nothing, no product appears, and the page still reports one product modified. That count is odd, but I only record it in a test here and do not change it.

The tests belong in ProductosSurtidoTests under their own PRD-19 region. The fixture inserts R3VIEJO1 and R3VIEJO2 for company 1, with 12 pieces each at location 8301 of warehouse 1, and the cleanup removes anything starting with R3. A helper uploads the lines as a CSV named R3Cambio.csv through cmdEjecuta and File1. It checks there was no server error and pulls the text passed to showErrorScript. A second helper lists each R3 product with its name and stock through a left join, so a product without stock shows "-".

For the happy path I go through the menu with DesdeElMenu. A two-row file divides the first stock by 2 and multiplies the second by 3, which gives 6 and 36 under the new codes and names. For the refusals, clicking without a file must show "Seleccione un archivo CSV para subir.". A zero units-per-box row gives "El registro 0 no tiene UnidadXCaja.". A good row followed by one with both factors gives the "registro 2" message. A three-field line must give some non-empty message. Afterwards both products must still read "Pieza R3 1 12" and "Pieza R3 2 12". That final assertion is what catches the old behaviour.

Each test returns early when EnOtroDominio applies, like the rest of the class. I also need to check that UsuarioR3 has the menu entry "Cambiar ID de producto".